When the tag group is already at its maximum number of tags and the user finishes typing a new one, the typed text is cleared and the end-of-edit listeners fire, yet no tag is added. The input should stay as it is, with no edit-end notification, so the user's text isn't lost.

Today `OnEndEditAddItemHandler` looks for a duplicate name in `Singleton<TagManager>.Instance.tagsDict[type]`, reports `InfoStr.This_Label_Has_Been_Repeated` and returns if it finds one, and otherwise calls `AddItem(info)`. `AddItem` returns early when `imageList.Count >= TagNumMax`. According to the comment in `AddItem`, the handler still clears the input and raises `OnEditEndHandler` afterwards, so a full group silently throws away what the user typed. The early return in `AddItem` is buried too deep for the caller to know the tag was refused.

I'll put the same `imageList.Count >= TagNumMax` check into the handler, after the duplicate check and before `AddItem`, and return early just like the duplicate branch. That skips the clearing and the listener call. Changing `AddItem` to return a bool would also work, but that means touching its signature and every caller, which I'd still have to look at. I'll keep the guard inside `AddItem` for other callers and update its comment. A test should fill the group to `TagNumMax`, submit a new unique name, and check that the input text remains and `OnEditEndHandler` never fires.